The page method Delete_G_S_Stat_User removes stat user entries for whatever hospitalID the browser sends, even if it differs from the hospital of the logged-in session. It should only delete for the session's own hospital and otherwise return false.

Right now the method carries a plain AjaxPro.AjaxMethod attribute and passes subSysId, sStatID, sItemID and hospitalID straight to BLL.Stat.Stat_OBill.Delete_G_S_Stat_User. It never checks who is calling. As I understand AjaxPro, a method does not get session state unless it asks for it. So I need to declare HttpSessionStateRequirement.Read before I can read Session["HospitalID"]. Read-only access is enough, because I only compare values.

I could also ignore the parameter and pass the session value to the BLL instead. That would quietly change what the caller asked for. Rejecting a mismatch with false keeps the method signature and the boolean result the client already handles. If the session is null, the key is missing, or its ToString differs from hospitalID, the method returns false and nothing is deleted. The comparison is exact and case-sensitive. Other AjaxMethods on this page probably have the same pattern and still need a look. Tests should pin down three cases: a matching ID reaches the BLL, a mismatched ID returns false without calling it, and a missing session value returns false.